When a party with an open side-story quest walks to a stage exit, the host is offered the side-story choice, but the panel has nothing to pick. No entry shows for the quest's stages, so the side story cannot be started from there. Each related side-story stage should appear as a clickable choice named after the stage. Choosing it should close the panel and load that stage.

Today UI_SideStageSelectionPanel stores the requesting player, the request position and a list of QuestClearData, then opens. Nothing turns those quests into UI. SelectStage(questIdx, stageIdx) exists, but nothing on screen calls it, so the host sees an empty panel. I'll give the panel a stagePrefab Button and a content Transform. When it opens it will clear content's old children, then make one button per entry in each quest's relatedSideStoryStages, named after the stage. Each button's click calls SelectStage with the quest and stage indices copied into locals, so the closure doesn't capture the loop variables. I'm rebuilding on every open, not once, because the quest list can change between requests. The clearing loop runs in reverse, though Destroy is deferred until after the frame, so child indices stay valid in either order. The prefab and content fields still need wiring in the panel's prefab.

The test sets the save flags for a profile at progress 11 with Chapter1_2 open, whose side story is the Library. It moves the avatar onto the Library StageBoundary and checks two things: the panel is open and the floor is still RabbitTown_Square. Then it clicks the button named "Library" and checks that the panel closes and the floor becomes Library_Entrance.